Code that needs to reach the open code editor windows, such as tests or features that act on every editor, has no way to find them. Each window belongs to its own workspace and nothing lists them across workspaces. I want a read-only list of every document window that is open right now, in any workspace. A window should appear in it as soon as it is created and drop out when it is destroyed. This file also needs to build again against the current logging and resource APIs, with no change in how it behaves.

Today a DocumentWindow is constructed with an IDocumentWorkspace and keeps its state (folding panels, the stack panel, its resource watches) to itself. Nothing records which windows exist. Finding every open editor would mean walking each workspace, and each workspace may hold its windows in its own way. That is the need: one place that knows every live window, whatever workspace it sits in.

I'll keep a private static list in DocumentWindow. The constructor adds the window as its very first step, and Destroy removes it as its first step, before it unsubscribes from the theme and project-saving events. A public static property exposes the list through ToList, so callers get a snapshot and not the live list. Iterating everything and destroying some windows is a likely pattern, and over the live list it would hit a collection-modified exception. Returning the snapshot as IReadOnlyList also stops callers from adding or removing entries. I prefer this to asking each workspace for its windows because the window controls its own lifetime in exactly two places, the constructor and Destroy. That keeps the bookkeeping in one class.

There are edge cases. Because the add happens before anything else in the constructor, a constructor that throws part-way probably leaves a half-built window in the list, and nothing removes it. A window that is never destroyed also stays in the list and stays reachable, so the list relies on Destroy always being called. Removing at the start of Destroy means that code running during teardown no longer sees the window, which is what I want. The list is not synchronized, so I'm assuming windows are created and destroyed on the UI thread. That still needs a look.

The file also has to compile against APIs that have moved. The log level is now eLog.Error instead of eLog.ERROR, which matches the renames in the other LSP and editor files. The ghost check becomes an extension-method call on documentLink.Resource instead of a static call through ExtensionsForResourceBase. It should probably behave the same, but I'll confirm it binds to the same method. The nameof expressions for the isDnD watch now go through GMEvent.isDnD instead of through documentLink.Resource, and the room hack now uses ProjectInfo.Current.name instead of ProjectInfo.name. Both probably point at whatever type actually declares the member. nameof gives only the final identifier, so the property names passed to StartWatchingForChange and StopWatchingForChange stay "isDnD" and "name". The start and stop pairs keep matching the same way as before.

For the DnD watches, I'm keeping the start in the panel setup and the stop in the panel's OnDestroyed handler. The early return there, which skips unsubscribing when the whole window is already destroyed, stays as it is. I'm changing only how the property name is spelled.

A test should open windows in two different workspaces and check that both are in the list. It should destroy one and check that only the other remains. It should also check that a snapshot taken before a Destroy still holds the destroyed window, which shows the returned list is a copy. It would also help to check that a room editor still starts watching ProjectInfo.Current for "name" and stops on close. A DnD toggle on an event should still reach the panel, which shows the renamed nameof expressions still produce the same property names.